Traverse instrument setup has no way to add a ground point by hand. Users need to type in a new point's name, code, northing, easting and elevation, have it saved and picked, and be warned when a value such as a coordinate is not a valid number.

In this shared test helper file, tests build a workflow with Create and drive its panels. One other test file has its own private Unposted helper. That helper clears the current SynchronizationContext, runs the click, then puts the context back. It exists because a click can post the jump to another task, and the test thread may not be the one whose queue takes those posts. The new traverse test presses "Add Point", which jumps into the ground-point sub-workflow, so it hits the same problem. The helper needs to be public here rather than copied a second time, and the old private copy goes away.

Edge case: if the click throws, the context is not restored. A try/finally would be tidier, but I am moving the body as it is. The new test should check three things. An "abc" coordinate is refused with Err_InvalidNumber. A valid entry stores G1 at the right location. The setup panel then shows G1.